This file still imports Alrinor.Sprout.Dom.Coordinates and Alrinor.Sprout.Utility.Services, though it no longer needs either namespace. We want the stale imports gone so the file builds cleanly alongside the wider namespace and enum cleanup in the ShapeFile project. Behaviour should stay unchanged.

The file carries two using directives that are probably no longer used: Alrinor.Sprout.Dom.Coordinates and Alrinor.Sprout.Utility.Services. Related files are shedding the same kind of stale imports, for example Alrinor.Sprout.Extensions.IO, CoordinateSystems.Helpers and the Copy alias in the shapefile exporter. That suggests these namespaces are being trimmed or reshaped, so a leftover import could break the build or leave ambiguity behind. Before dropping them I still need to check that no type in this file resolves only through either namespace. The Point and Polygon aliases to the ShapeFile record types stay as they are.

My plan is to delete the two directives and leave blank lines where they were, matching how the neighbouring files are being edited, rather than reordering the using block. Nothing here changes at runtime. The real check is that the project compiles and the existing shapefile import and export tests still pass.